When a deposit invoice is deducted from a payable, nothing stops the same deposit invoice from being linked for deduction a second time. The deposit can end up counted twice. Once a deposit invoice has a deduction link, it should not get another one.

Right now, after the early-return checks, the code goes straight to AddFinancePayableLinkRow on financePayableDataSet.FinancePayableLink. It links payableRow to deductedId with mode DepositDeduction. Nothing checks whether that deposit invoice already has a DepositDeduction link in the table. So a repeat call, or a second payable picking the same deposit, adds a duplicate link. Before adding, I query FinancePayableLink for rows where Mode equals DepositDeduction and ToFinancePayableId equals deductedId. If any match, I return quietly, the same way the guards above do.

I pass DataViewRowState.CurrentRows so that links the user already deleted in this session don't block a new one, while added and modified rows do count. The check is on the deposit side only, not on the pair. So the second link is refused whether it comes from the same payable or a different one. I'm assuming that is the intended rule, and it probably needs confirming. The check only sees rows loaded into this dataset. Links that exist only in the database may need a look.

Tests should cover three things. Linking the same deposit twice leaves a single link row. A deposit already linked to one payable can't be linked to another. Deleting a link and then re-linking works.